The file-name selector in the file save settings comes up empty when the settings view is initialised, so users have nothing to pick. It should start with a slot for the next file name and a final entry that opens the file-name settings. Both must be present without creating duplicates on repeated initialisation.

At present the command fills FileSaveSettingOCRLanguageComboBoxList with the available languages, then copies MainLastSettingModel.LastSettingModel into the view model if it exists. FileSaveSettingsFileNameList is never populated here, so the bound list starts empty. A comment will record the layout the rest of the view probably depends on: index 0 holds the next file name, and the last item opens the file-name settings.

I seed the list with an empty string at index 0 and "..." as the last item. I add them only when Count is 0, because this command may run more than once on the same view model and would otherwise stack extra entries. Index 0 starts empty, probably to be filled in later with the generated name. Since the last item stands for "open settings", any code that inserts real names should probably go in between, and the selection handler should check the last index. A test should run the command twice and confirm the list has exactly two items, in that order.